The busy mascot in the busy view is built from two path strings named Me and Ow, and they are parsed into locals called head and earParts. These names are unclear at best and misleading at worst. Each path is actually one vertical half of the mascot, ears included, yet the doc comment only says which one is white and which is accent, so nothing but the coordinates says which half is which. I want the names to say what each shape is, so a reader can follow the drawing code without decoding the path data. The rendered mascot must look exactly as it does now.

BusyView builds the mascot on a 776 by 750 Canvas, which a Viewbox then scales. Two path strings are parsed with Geometry.Parse into locals named head and earParts. The first goes into a white Path and the second into an accent-coloured Path, and both share one TranslateTransform of OriginX and OriginY. The eyes are added after that. The doc comment above the constants says the first string is the white shape and the second the accent one, and that both are drawn around (0,0).

The constant names Me and Ow tell a reader nothing about the geometry, and the local names are wrong. The path data shows the first string starting at (0,-310) and running through negative x, including the left ear's spike up near -437. It closes with a narrow strip back at x between 0 and 6. The second string covers positive x, including the right ear. Neither one is a head or an ear part. Each is a left or right half of the whole outline. Anyone editing colours or order has to read the coordinates to find out which side gets which fill.

I will rename the constants LeftHalf and RightHalf and reword the doc comment to match. That puts the description right where the data is declared. I considered renaming the locals as well. But each local is used exactly once, a few lines further down, and with descriptive constants the locals would only repeat the constant names. So I will drop them and call Geometry.Parse inline in each Path initializer. A separate comment explaining the current names would not help, because the existing comment already tried to do that and the names still misled.

Behaviour has to stay the same, so I will keep everything else as it is. LeftHalf stays with the white brush and RightHalf with the accent brush. Both keep the shared offset transform. Draw order stays white first, then accent, then eyes. Order matters at the seam: the left half's closing strip reaches a few units past x = 0 into the right half's area, so the accent shape must still paint over it, or the seam would show white along the centre line. The path strings themselves must not change by a single character. Geometry.Parse called inline returns the same geometry the locals held, so nothing changes except the lifetime of two short-lived variables.

The nearby comment about draw order refers to "the white shape" and "the accent shape" rather than the old names, so it can stay. I should still search the project for any other reference to Me, Ow, head or earParts in this class, or in comments elsewhere that mention them, and update those. Since the constants are private, no code outside the class can depend on them. This fits a wider naming tidy-up in the same pass, where other windows get similar renames.

Nothing testable should change. The useful check is that the rendered mascot is pixel-identical before and after. If the project's snapshot tooling can capture the busy view, comparing that image would fix the colours per side, the overlap at the centre seam and the eye placement. Failing that, a simple check could assert that the first Path child has the white fill, the second has the accent fill, and both share the same transform. That would catch an accidental swap of the two halves.